The weapon-lock check in TotalUpgradeMenu copies its inputs into throwaway locals before switching on them. It copies selectedFighter into a local fighter, and in each fighter case it copies weapon into currentWeapon. The panel-building code does the same with volWeapon, avexWeapon and sikornWeapon. This extra layer makes already repetitive code harder to read. The logic should switch on the values directly, and behavior must not change.

In isSelectedFighterWeaponLocked, the code assigns selectedFighter to a local FighterType fighter and switches on that. Each fighter case (Vol105, Avex241, Sikorn312, Destroyer401) then assigns the weapon parameter to a local currentWeapon and switches on it. Neither local is reassigned before its switch, so each is only an alias and adds nothing. I'll switch on selectedFighter and weapon directly. That leaves the case bodies and their profile-field checks alone, so the locked/unlocked result for every fighter/weapon pair is the same. A fighter with no case still falls through and is treated as unlocked, as the comment warns.

I could fold the four near-identical per-fighter switches into something table-driven. The comment even points at that duplication. But that is a larger behavioral risk, and this pass is only a readability cleanup. The same aliasing appears in the panel-building method, where volWeapon, avexWeapon and sikornWeapon just wrap weapon. Those comparisons become comparisons against weapon directly, and the other fighters there probably need the same treatment. A test should check the lock result for each fighter and weapon combination, including BULLET and SPECIAL, and should pin down that an unlisted fighter still reports unlocked.